The data synchronisation component can leave the game's saved data in a bad state when things go wrong. If a pull or a full synchro times out, local persistent data can stay stuck in caching mode with changes never written. A push that fails for lack of a timestamp leaves a synchro marked as still running. On app pause, the saved timestamp may not be persisted. Each of these should clean up correctly.

Today, OnApplicationPause calls PlayerPrefs.Save() first and then SaveLastLocalDataChangeTimestamp(). If that method writes into PlayerPrefs, the timestamp probably only reaches disk at some later save, so I swap the order and save last. In the synchro and pull timeout handlers, the pending flags are reset and the failure result is reported. But a pull seems to turn on PersistentData.CacheAllData while it runs, and nothing turns it off or flushes it on timeout. Cached writes could then stay in memory indefinitely. So in the pull timeout I set CacheAllData to false and call FlushCachedData(). In the full synchro timeout I do the same, but only when _pullingDataPending is true, because a timeout during the push phase never enabled caching.

The push path returns early with failedNoTimestamp when _lastTimestamp < 0. If that push is part of a full synchro, _synchroPending stays true and the timeout coroutine keeps running. It would later fire a second, misleading timeout result. So when _synchroPending is set, I kill the timeout and clear the flag before reporting the error. Tests should cover three things. A pull timeout must flush the cache and leave caching off. A synchro that times out during push must not touch the cache. A push with no timestamp inside a synchro must report only once, with no timeout afterwards.